The IO test suite checks round-trips for the CSV, INI and binary-scan formats but has nothing for shape tracing lines. Please add a test that writes a shape tracing line and reads it back, checking that the coordinates, the feature code and the reference track name all survive. It should also check that a truncated stream is rejected with an InvalidDataException rather than producing a silently corrupt line.

The existing tests in this class exercise readers such as ReferencePointsReader, feeding them well-formed and malformed streams and asserting InvalidDataException on bad input. Shape tracing lines have a writer and reader in ShapeTracingLineIo, but no test pins their behaviour, so a format change could break round-tripping unnoticed. I follow the same pattern with one fact: build a ShapeTracingLine from a few Point3D values plus the strings "Wall" and "Track 1", write it to a MemoryStream, rewind, read it back, and compare. The test needs the Track.Lines namespaces from IO and Core. The feature-code property is spelled FreatureCode, which is unclear, but the test has to use that name as it is.

For the points I pick non-trivial, non-integer values in the y and z axes so that axis mix-ups or precision loss would show. Assert.Equal on the arrays relies on Point3D equality, which probably compares values, though that is worth confirming. For the error path I cut the written bytes to the first 10, which should fall inside the header or the first coordinates. The reader must then throw InvalidDataException and not a bare EndOfStreamException, and the test pins that contract. The truncation slice uses Take, so I should confirm System.Linq is imported in this file.